The shared IS2000Common enums have had several members renamed: ISCommandType's "AddorModify" members, ISPoint's controller member, ISReaderMode's card-only member, and ISLoggingLevel's Critical, Error and Info members. The Axis controller code and the Inovonics interface still use the old names, so they no longer build against the common library. Every reference needs to follow the new names with no change in behaviour. Command dispatch, firmware checks, queued status messages and logging must all act exactly as they did before the rename.

Right now the Axis controller class switches on ISCommandType.BulkAddorModifyAccessLevel and ISCommandType.AddorModifyDoorSchedule. Each of those cases runs a firmware gate of MajorFirmware == 1 && MinorFirmware >= 50. The class also builds ISMessage objects whose PointType is ISPoint.CONTROLLER: the QueueCountChanged messages, the SetTimezone message and the GetControllerInfo message. The Inovonics code sets the same point type for its PO001 and PO003 events. Other Axis files switch on ISReaderMode.Card_only and log with ISLoggingLevel.Critical, Error and Info. All of these are now compile errors, because those members are renamed in the enum definitions.

The simplest fix is to update each call site to the new identifier. I could instead put the old names back as aliases with the same values, maybe marked obsolete. That would leave two spellings of the same constant in circulation, though. A switch that ended up naming both would fail with a duplicate case label, and the next cleanup would hit the same problem. A straight rename is clearer. The compiler lists every site I have to touch, so I can't miss one.

The naming is not consistent. Command types, ISPoint and ISReaderMode move towards Pascal-style names, while the logging levels move to upper case. LOGGING_ERR also stays in use in this file. I will follow whatever the enums now declare and not try to tidy that up here.

The real risk is a change in meaning, not a build failure. The event strings still carry the literal text "|CONTROLLER|" in Inovonics, and I leave those strings alone because they are payload text, not enum names. I still need to check whether anything turns PointType into text, for example with ToString, Enum.Parse or JSON serialization. If it does, the value would now come out as "Controller" rather than "CONTROLLER", and a consumer expecting the old text would break. I also need to confirm the renames kept each member's numeric value and position, in case any of these values are stored or sent as integers. The projects that are not shown here probably need the same mechanical update, and a full solution build should find them.

For tests, a clean build is the first check. Beyond that, I want to confirm that a BulkAddOrModifyAccessLevel or AddOrModifyDoorSchedule command still reaches the firmware-gated branch on 1.50 and later 1.x firmware. A QueueCountChanged message should still carry the controller point type with the same underlying value. A reader set to card-only should still get the CARD_ONLY2 and CARD_RAW_ONLY tokens when UseFacilityCode is set. If any serializer writes PointType as text, a test should pin down the exact string it produces.